The player shooting script and several neighbouring gameplay scripts use cryptic, abbreviated or suffix-laden names for fields and locals, such as `plyrController`, `staticCarPhysicsChkCmp`, `movingCarPhysicsSc` and `tempTrainController`. These names make the hit-handling code hard to read and review, and the comments that mention them read badly too.

I want these names replaced with plain, descriptive ones that say what each variable holds, with matching comments. Nothing about gameplay should change: shooting, wrecking cars, train resets and material swaps must behave exactly as they do now.

In `PlayerShootingBehaviour`, the cached `PlayerController` lives in a field called `plyrController`. It is filled in during setup from `GetComponent<PlayerController>()`. The hit handling then reads its `Fullblack` material in the fuel machine, container and dumpster branches. The "Car" and "MovingCar" cases each fetch or add a `CarPhysics` into locals with odd suffixes, `staticCarPhysicsChkCmp` and `movingCarPhysicsSc`. The train-reset coroutine waits 30 seconds, retags the object as "Train" and restores its `TrainController` through a local called `tempTrainController`. None of these names is wrong, but the abbreviations and suffixes add nothing and slow down anyone reading the collision code.

The fix is a pure rename. `plyrController` becomes `playerController`, the car locals become `staticCarPhysics` and `movingCarPhysics`, and the train local becomes `trainController`. I also update the comment above the fuel-machine material swap, because it names the field twice. I am doing the same cleanup in the grenade thrower, grappling hook, level exit listener and player choice handler so the codebase reads consistently. I considered leaving the field name alone and only fixing locals, but the field is where the bad name is most visible.

For the two car cases, I could use one shared name such as `carPhysics`. That would not compile, though, because locals declared in different case sections of a C# switch share the switch block's scope. So the names have to stay distinct. The static/moving prefixes also mirror the `CarMotion.Static` and `CarMotion.MoveAble` values each branch assigns, so they carry real meaning. The logic around them stays untouched. Each case still adds a `CarPhysics` when one is missing, sets `DestroyAble` and the motion type, and only calls `DestroyShootingAttack` when `PV.IsMine` or not in multiplayer mode.

The main risk with renames in a Unity project is serialized data. `plyrController` has no access modifier and no `[SerializeField]`, so it is private and not serialized. Renaming it should not drop any inspector reference or scene value. Because it is private, no other script should be using it by name, though a quick search for `plyrController` across the project is still worth doing. I also need to check that the class has no other member already called `playerController`. Likewise, `trainController` inside the coroutine must not shadow a class member of the same name, or at least must not confuse a reader if it does. That still needs a look.

Beyond the renamed declarations, every use has to follow. That means the three `Fullblack` material assignments, the `AddComponent` results and their property sets, the null checks, and the `DestroyShootingAttack` calls. In the coroutine it covers the `index` reset, the position restore from `startPosition`, and re-enabling the component. The compiler will catch any missed use of a local. The only place a stale name could survive unnoticed is in comments, so I will scan those as well.

Since behaviour must not change, testing is about confirming equivalence. The project must compile cleanly. In play mode, shooting a fuel machine, a container and a dumpster should still swap in the black material and run their effects. Shooting a plain car and a moving car should still attach `CarPhysics` with the right motion type and wreck the car only for the owning client in multiplayer. A hit train should still reset to its start position with index 0 and be re-enabled after the wait.